The alien sprite-sheet frame lookup in the draw code is hard to follow. Its locals are named textrue_clip1, textrue_clip0, temp_height and temp_width. The misspelled "textrue" pair is actually the source X and Y, temp_height counts rows, and temp_width is frames per row. Anyone reading or debugging the wrap-at-2048 logic has to work this out from how the values are used. I want these locals to have clear names that say what they hold, in line with the tidier conventions used elsewhere in the project. Drawing behaviour must not change at all.

The method takes the current frame, with the facing offset already added, and finds its cell on a sheet that wraps at 2048 pixels. It first sets textrue_clip1 to the frame's right edge, (iCurFrameTmp + 1) * iWidth. temp_width holds 2048 / iWidth, the number of frames that fit in one row. While the right edge is greater than 2048, the loop steps iCurFrameTmp back by one row's worth of frames, increments temp_height, and recomputes the edge. After the loop, textrue_clip1 becomes the left edge of the frame and textrue_clip0 becomes temp_height * iHeight. These two values are passed as the X and Y of the source Rectangle. So clip1 is X, clip0 is Y, temp_height is a row index and temp_width is a count of frames. None of the names says that.

I'll rename them to iClipX, iClipY, iRow and iFramesPerRow. That follows the Hungarian "i" prefix already used on fields like iWidth and iAlienID. It also matches the cleanup going on in other files, such as cEffect moving from Int32, Single and Boolean to int, float and bool. I'm deliberately not restructuring the loop into a divide-and-modulo. That would be tidier, but it mixes a behaviour-sensitive rewrite into a naming change. The strict > 2048 comparison and the integer division for frames per row have to stay exactly as they are. The existing comments already use the frame 25 at width 96 example, and they still read correctly with the new names. Every use of the renamed locals, including the Rectangle constructor further down, has to be updated, and all of them are local to this method.

A test should pin down that the source rectangle is unchanged. For width 96 and frame 25, the frame should drop to column 4 of row 1, giving X = 4 * 96 and Y = 1 * iHeight. A frame whose right edge lands exactly on 2048 should stay on row 0. A frame that fits on the first row should give Y = 0.